The shared utility library these game screens depend on now lives under the com.beltelor.TLPLib namespace rather than com.beltelor.LORVARELLib. The daily rewards screen still imports and fully qualifies types from the old namespace, so it no longer resolves against the library. The screen code needs to point at the library's current namespace, with its behaviour unchanged, so the project compiles again. The other screens that use the same library (more games, mini games, memory, balloon popping and similar) need the same treatment so that every caller agrees on one namespace.

This daily rewards file pulls in several sub-namespaces of the utility library through using directives: Components, Components.animations, Components.dispose, Concurrent, Data, Extensions, Functional, Pools and Reactive. It also spells out one type in full, com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>, in two places: the eventStream field and the matching parameter of the Init constructor. Those all still point at com.beltelor.LORVARELLib, but the library sits under com.beltelor.TLPLib now. So every reference to the old root fails to resolve.

The fix is to swap the root segment and keep each sub-namespace path exactly as it is. Nothing here calls for an alias or a shim namespace. A global alias would hide the rename and leave mixed spellings across screens. The fully qualified IObserver is probably written out in full because a plain IObserver would clash with System.IObserver<T>. So I keep the full qualification and change only its prefix, rather than trying to drop it and risk picking up the wrong interface. The sub-namespace casing stays as it is too (for example Components.animations and Components.dispose in lowercase), since those names must match the library exactly.

The same edit has to reach every consumer. The more games screen, the memory mini game, the balloon popping screen and the mini games screen all import sub-namespaces of the same library and qualify IObserver<ScreenEvent> in full. The memory screen also has using static imports of Future, AnyExts and F, which need the new root as well. Other files in the project probably reference the old root too, so I still need to search the whole codebase for "LORVARELLib". The com.beltelor.ObroVia imports and the LORVARELAnalytics type are separate names and stay untouched.

No behaviour changes, so the real check is that the project compiles and the search for the old namespace comes back empty. It also helps to open the daily rewards screen once and confirm that the eventStream still receives ScreenEvent values and that the back button and coin flows still work. That shows IObserver resolved to the library's own interface.